Moving a primary (deciduous) tooth from the upper jaw to the lower jaw seems not to be covered, and a combined number such as 152 may not split into the right pair. Tooth 52 should map to 82, and 152 should split into 52 and 82. Primary upper teeth need to work the same way permanent ones already do.

The existing tests cover lower primary to upper (75 becomes 65) and permanent upper to lower (16 becomes 46, 28 becomes 38). Nothing covers the primary upper quadrants going down. In FDI numbering, quadrant 5 faces 8 and quadrant 6 faces 7. So MakeLowerTooth on 52 must give 82, not something like 52 plus 20. Split handles the three-digit form, where a leading 1 means "this tooth and its opposite". It probably relies on the same upper-to-lower step, since 136 gives 26 and 36 and 11848 gives 18 and 48. If so, 152 fails for the same reason. I still need to check how Split derives the second tooth.

The fix belongs in MakeLowerTooth's quadrant mapping, so it covers both primary quadrants the way MakeUpperTooth already does for 7 and 8. I don't want a special case inside Split. The tests should pin down three things. First, 52 becomes 82 through MakeLowerTooth. Second, Split(152) returns 52 and 82. Third, the existing results stay the same: 75 becomes 65, 16 becomes 46, 28 becomes 38, and 18 stays 18 when it is already upper. Extending the existing test keeps all the cross-jaw cases in one assertion.